Our manager singletons are reached in too many ways. Some code writes the manager name with a lowercase `instance`, some with `Instance`, and some goes through the generic `SingletonMonoBehaviour<T>` form with either casing. This UI script uses the lowercase form for the favourites, chat, logout and teleport calls. Reading and searching the code is harder than it should be, and it is unclear whether the two spellings behave the same. We want every manager reached one way, as `Manager.Instance`, across the project, with no change to what any button or handler does.

This UI class reaches its managers through a lowercase static, as in `CommunicationManager.instance`, `WorldController.instance`, `ChatManager.instance`, `FavoriteManager.instance`, `TeleportManager.instance` and `AvatarController.instance`. These calls sit in the favourite-window opener, the logout handler, chat send, favourite select, delete and save. Elsewhere the same singletons are reached as `SingletonMonoBehaviour<UIManager>.Instance`, `SingletonMonoBehaviour<UIManager>.instance` and so on. The base class probably exposes both a lowercase and a capitalised accessor, and callers picked one at random. That is the whole problem: nothing is broken, but there is no single way to write it.

I am settling on `ManagerType.Instance` everywhere. The capitalised name is already the form every call in Main uses. It also follows the usual C# rule for public static properties. Calling it on the derived type reads shorter than the generic base form, and it points at the concrete manager. Keeping the lowercase spelling and removing the other would go against that rule. Leaving both and only changing callers in some places would not give us one form. For this file the edits are mechanical. Every lowercase `.instance` on a manager becomes `.Instance`, and the arguments, ordering and surrounding logic stay the same. Examples are the `WorldID`/text pair to `SendChatMessage`, the world id and name to `DeleteFavorite`, and the eight values to `SaveFavorite`.

The edge case I care about is whether `instance` and `Instance` truly do the same thing. If the lowercase one is a raw field and the capitalised one does a lazy lookup, or the reverse, then switching could change timing. For example, it might create an object or log an error when a manager is missing. I still need to check the singleton base class to confirm they return the same object. The other call sites need the same treatment. That includes Main, the world loading code, the world teleporter trigger and the avatar controller, which also mix the generic form with both casings. I need to grep the whole project so no stray lowercase or generic access remains. Whether the lowercase accessor is then kept or dropped depends on what the base class looks like.

For checks, the first is that the project compiles. After that I will exercise the paths this file touches. These are: opening the favourites window fetches the list for the current world; the logout button resets the next world to 0 and logs out; a non-empty chat line is sent and the field cleared; and selecting, deleting and saving a favourite still use the same position, rotation and name.